The branch emitters import an unreadably named namespace. They also tag their fixups as LongJump or RelativeJump. Both names say little about how the patcher fills the slot. Each emitter, including SetCarryRegisterBranch, should import a clearly named fixup namespace. Its fixups should say whether the slot holds an absolute address or a relative displacement, with no change to the emitted bytes.

Today SetCarryRegisterBranch builds one of two byte sequences, the same as the other compare and subtract emitters. The long form places an LJMP and records a BranchFixup of kind LongJump at cursor plus 9. The short form ends in a JC and records a RelativeJump fixup at cursor plus 7, where the displacement byte sits. The types come from a namespace whose name, DAlt9SbgcrlA5p4PLm1, says nothing about what it holds. The fixup kinds name instructions, though what the patcher really cares about is whether it writes an absolute two-byte address or a relative offset. I point the import at BranchFixups and use the Absolute and Relative kinds.

Only names change here. The byte arrays, the offsets 9 and 7, and aInstruction.GetPosition() stay as they are. Every emitter that imports the old namespace or uses the old enum members has to move over at the same time, or the build fails. That covers the subtract, compare and set-carry families. Other users of the enum probably need a look too. A test should check that the emitted bytes and the fixup offsets and kinds match what they were before the renaming, in both the long and short forms.